The string cipher in the cryptography utilities no longer compiles: its calls to Convert for Base64 encoding and decoding now resolve to the wrong thing. Encrypt and Decrypt need to build and round-trip text again, so the cryptography helpers can be used and tested.

Encrypt ends by turning the combined salt, IV and ciphertext bytes into Base64 with a bare Convert.ToBase64String. Decrypt starts by reading them back with Convert.FromBase64String. The code sits in namespace Galrimex.Utils.Cryptography, and the project probably has a Galrimex.Convert namespace, since the new tests import it. C# looks up a simple name through the enclosing namespaces, Galrimex.Utils.Cryptography, then Galrimex.Utils, then Galrimex, before it looks at using directives. So Convert binds to that namespace, not to System.Convert. I could add an alias or use global::System.Convert. Writing System.Convert at the two call sites is the smallest fix and reads clearly. Any other bare Convert under the Galrimex namespaces still needs a look.

A test should pin down the round trip: decrypting what Encrypt produced with the same pass phrase gives back the original text. Two encryptions of the same input should differ, because the salt and IV are random. Decrypting with the wrong pass phrase should throw a CryptographicException.